The star-count and totals script wraps expressions in parentheses that do nothing, as in `(Liv1).Length` and `(PlayerPrefs.GetInt("MoneteGioco")).ToString()`. This makes simple loops and text updates harder to read. It should be cleaned up to plain member access, with the same behaviour, to match the same tidy-up in the sibling scripts.

In `Start`, the script counts how many entries in `Liv1`, `Liv2` and `Liv3` have a PlayerPrefs value of 1 and shows each count. In `Update`, it writes the coin and star totals into `testoMonete` and `testoStelle` every frame. Each `.Length` call and each `.ToString()` call in `Update` sits on a needlessly parenthesised operand. The parentheses change neither evaluation order nor meaning, so dropping them is purely cosmetic. I am not touching the shared counter `k`, the reset-then-`for (; ...)` loop form, or the per-frame polling, because restructuring those would mean a behaviour review that this tidy-up doesn't need.

The same redundant wrapping appears in `storia.Cambio` and in both loops of `sbloccoLivelli`. I'm clearing those in step so the style stays consistent. A test only needs to confirm that the counts and totals come out as before: for example, set some level keys to 1 and check that each zone's text matches the count, and check that the coin and star texts still mirror their PlayerPrefs values.